When a teacher closes the 分类管理 (category management) window opened from his blog home, the blog home's category list is not refreshed, so it can show stale data. Closing the window should make the blog home reload its category list.

CatagoryManage lists the teacher's blog categories, optionally filtered by name, and keeps a reference to the BlogHome that opened it in bhome. Nothing reloads BlogHome's category list when this window goes away. The class comment justifies that by saying the service offers no operation that adds, renames or deletes a category. Even so, BlogHome should show current data once the user is back on it, and reloading on close is cheap. BlogHome already exposes BlogCategoryData, which I call from a Window_Closed handler. That covers every way the window closes: the close button, the title bar X, and the owner closing it. Putting the reload in btnClose_Click instead would miss those other paths.

bhome can be null if the window is ever opened without going through BlogHome, so I guard the call. Window_Closed still has to be wired as the Closed event in the window's XAML, which I need to check and add. The class comment should say that BlogHome's category list is refreshed on close. A test should pin down that closing through any path triggers exactly one BlogCategoryData call when bhome is set, and that closing with a null bhome does not throw.